The friends window test stops at opening the window and checking the listed rows: Lina as a friend and the other player as a stranger. It never covers what players actually do there. I want the test to cover the full social loop through the real UI. The player finds the suggested stranger, visits their gym, and follows the owner. Later the player unfollows them from the Followers tab. That way, regressions in following and unfollowing get caught.

The current test creates a second player, raises the first player's save to level 5, opens the friends window, and asserts the report line for tab 0. That line lists Lina as a Friend, with Lina and the other player's client among all rows. It proves only that the server data reaches the window. It never exercises the buttons or checks the profile the server stores. I need the player's client id afterwards, so I keep the result of NewPlayer in a variable instead of passing it straight to Raise.

The first run is the follow. It clicks the friends button, switches to tabFind, and presses btnVisit on friend0. It presses btnFollow on gymOwner and then goes back through the HUD, and the log must show the 'DownloadingFriend' loading step. I also raise the frame count so the visit has time to load. Afterwards I read the saved profile and assert that its first Followees entry equals the other player's client id. The second run opens tabFollowers, presses btnUnfollow on friend0, and confirms. Then Followees must be empty, and the report must show tab 1 with no rows while the all-list stays unchanged. The click frames are guesses that the loading finishes before them, so they may need tuning. Asserting on the stored profile, not only on the window report, pins down that the server actually recorded each action.